Two bugs in the Lua-driven dialog controller. When a reused dialog is shown again with new data, the window keeps the data from its first show. Cloaking a dialog also does the opposite of what it should: Cloaking(true) makes the panel visible instead of hiding it. Repeat shows should carry the new data, and cloaking should hide the panel while uncloaking shows it.

Show builds the window only once, when luaWin is null, and sets win.showData inside that first-time branch. Later calls update _data but leave the window's showData as it was, so anything that reads win.showData sees the first call's data. The existing comment even states this as intended. The simplest fix is to assign win.showData outside the construction branch so that every Show sets it. The assignment still runs before luaWin.Show. That call can throw, which means a failed reshow may already have replaced the data. I accept that. Cloaking passes isCloaking straight to panel.SetActive, which inverts the meaning. It should pass the negated value. The null-window guard stays, so Cloaking before the first Show still does nothing.

While in this file I'll also drop the unused LuaInterface and UnityEngine.UI usings, and update both comments. Tests should pin three things. A second Show reuses the same window, and both win.showData and showData hold the new data. Cloaking(true) deactivates the panel and Cloaking(false) reactivates it. An early Cloaking before any Show is harmless.